The helpers that store a managed COpenGL object inside the native plant generator all take a pointer typed as `cr*`. That name is opaque: someone reading PlantGenMesh, PlantGenBeginBlock or GetOpenGL cannot tell that the slot at offset 20 holds a GC handle rooting a COpenGL instance. Give this root-slot type a descriptive name that says what it holds, and use it everywhere it appears, so the interop code reads clearly and behaves exactly as before.

Right now every interop helper that touches the OpenGL root works through `cr*`. InitializeOpenGLRoot allocates an empty GCHandle and writes its pointer into the slot. AssignOpenGLRoot sets the handle's Target to a COpenGL. GetOpenGL reads the handle back and casts Target to OpenGLForm.COpenGL. FreeOpenGLRoot frees the handle and nulls the slot. The PlantGen callbacks (Mesh, BeginBlock, EndBlock, Instance) reach this slot by casting `generator + 20` to `cr*`. The logic is fine. The trouble is that the type name gives no hint about what lives at that address.

I'm renaming the type to GcRootOfCOpenGL, which names both the mechanism (a GC root held through a GCHandle) and its target. I'll keep it a pointer type rather than wrapping the handle in a managed struct or helper class. The native layout has to stay as it is, because the generator keeps a pointer-sized handle at offset 20 and the helpers dereference it as `void**`. Changing how the slot is represented would ripple into the native-facing structs for no gain. This is purely a rename, so every signature and cast moves together and nothing in the handle lifecycle changes.

Other places have to follow. The type declaration itself needs renaming, and AssignOpenGLRoot and PlantGenInstance in the other partial of Module1 need the same update. Any other callers or struct fields still using `cr` also need a look. Since behaviour doesn't change, the build is the main check: any leftover `cr` reference fails to compile. An existing render path through PlantGenMesh and the block callbacks should still reach the same COpenGL instance.